The view partial class fails to build, or risks binding to the wrong type, wherever it names the undo buffer type through the short `Design.Manager.DesignUndoBufferInfo` prefix. Cut, paste, delete and their helpers for removed and relative objects all use that form. So do the arrange, align, group, ungroup and insert handlers elsewhere in the same view. Every such reference should resolve plainly to the intended undo buffer type under `MLDesign.Design.Manager`, so the view compiles. Undo and redo for these edit operations must keep working exactly as before.

The edit commands in this view open an undo entry with `Manager.Design.UndoBufferInfo(IsFrontSheet, mode)` and keep it in a local typed as `Design.Manager.DesignUndoBufferInfo`. The helpers `AddRemovedObjectUndoInfo` and `AddRelativeUndoInfo` take that same type as a parameter. The surrounding code is `TELRIVIA.MLV5.MLDesign.Design.UI.View`, so the bare identifier `Design` is found by C# name lookup. That lookup checks class members and enclosing namespaces first, and only then the imported namespaces. I can see `Manager.Design` as a member path, and there is a `TELRIVIA.MLV5.Common.Design` import. So a leading `Design` can probably bind to something other than the `MLDesign.Design` namespace, or become ambiguous, as the surrounding types and usings shift. The other changes make such shifts: a using for `MLDesign.Manager.Cmd` goes away, and parameter names on `CommandExecuteStart`/`CommandExecuteEnd` change.

I could add a using alias for the undo type, or rename whatever now clashes. An alias would have to be repeated in every partial file, and it hides which namespace is meant. Renaming the other symbol reaches further than this fix needs to. Writing `MLDesign.Design.Manager.DesignUndoBufferInfo` is the smallest change that works. `MLDesign` is found by walking out to `TELRIVIA.MLV5`, and from there the path is exact. The fully qualified name with `TELRIVIA.MLV5` would be noisier still. The right-hand side, `Manager.Design.UndoBufferInfo(...)`, is a member access, not a type name, so I leave it alone.

The qualification has to be applied everywhere the short form appears. That means the locals in EditCut, the paste path and the delete path in this file, plus both helper signatures. The helper signatures must match the callers' local type, or the calls fail to compile. The same edit goes into `RegistArrangeUndoBuffer`, the align, center and group handlers, ungroup, and the insert and assign handlers for variables, graphics and images. Any file I miss will still fail, so I should search the whole project for `Design.Manager.DesignUndoBufferInfo` that lacks the `MLDesign.` prefix.

Behaviour does not change. The comments about ordering still apply. Cut and delete record `DesignObjects.IndexOf` before removal, because after removal it returns -1. Paste records after adding, so the indexes are the new stacking positions. The helpers still mark the object itself as a plain entry and only the relative objects as relative. I am only changing the type's spelling, so none of that ordering moves.

The main check is that the project builds cleanly with no ambiguity errors. After that, a short regression pass is worth doing. Cut, undo and redo should restore the objects at their original stacking positions together with their groups and relative objects. Paste followed by undo should remove exactly the pasted objects. Delete of an object that uses a variable should still report that through the helper's return value. Arrange, align and group should undo correctly too, since those paths now go through the same qualified type.